The character class enum is still written in all-caps shouting style, CHARACTERCLASS with members LAMBAST, PHAEDRA, REAPER and NONE. The rest of our C# code uses PascalCase type and member names, so every switch, comparison and default parameter that touches a class looks out of place and is harder to read. I want the enum and all its uses renamed to normal PascalCase across the client, including GlobalFunction's skin-path and second-user-index helpers and the UI and achievement code. Behaviour must not change: same paths, same indexes, same fallbacks.

In GlobalFunction, MakeSkinResourcePath switches on the class and returns "Player/lambast", "Player/phaedra" or "Player/reaper", falling back to "Monster". GetMyUserIndexBySecondClass maps the three classes to 101, 102 and 103 and anything else to 0. GetMyClassBySecondUserIndex reverses that for indexes from 101 to 103 inclusive and otherwise returns the NONE member. None of this logic is wrong. The only problem is the type's naming, which clashes with the rest of the codebase. So this is a pure rename of the type to CharacterClass and of its members to Lambast, Phaedra, Reaper and None. Every switch label and return keeps the same value and order.

I could add an alias or keep the old enum around as obsolete. But C# has no enum aliasing worth the confusion, and two parallel types would break comparisons like ActiveCharacterClass == ... the moment one side switched. A single rename of every reference is cleaner. That reaches well beyond this file: UIEquipmentSlotList's Init, InitByInven and SetCharBodyImage take the class, including as a default parameter value. GooglePlayManager switches on CharProp.CharClass and ActiveCharacterClass. UICorpsBattleStart and UIPopupStartStage compare against it to pick reward pockets and drop indexes, and UIPopupMask passes it through refreshMannequinChar. The enum declaration and any other users (serialization, packet structs, data tables) still need a look. If a class value is ever parsed from or written out as a string name, the rename would change that text, so I have to check that it is only stored numerically.

Since the numeric values aren't meant to change, a test should pin the round trip. Each of the three classes maps through GetMyUserIndexBySecondClass and back through GetMyClassBySecondUserIndex to itself. Indexes 100 and 104 yield None. The class with no skin entry still gets "Monster". The project must compile with no remaining references to the old name.